When logging is enabled for the DalroTo Transport Service and applied, the NLog config gets the log directory, but the NLog library itself may be missing beside that config. The service needs NLog.dll in the same folder as its config so logging actually works. Applying should put it there.

The logging test ticks the "DalroTo Transport Service" row, clicks btn_LoggingApply, and then checks three things. The NLog config file must contain the value for Form.TPLogDir. The registry value TPDULogPath under SOFTWARE\DalroTo must match TPLogDir. The row must show "Enabled". Nothing checks that the NLog assembly sits next to the config, so the service could end up with a config file but no NLog.dll to load it. The tool already ships NLog as an embedded resource, RenroNo.My.Resources.NLog. The apply path should probably write those bytes out as NLog.dll in the config's directory, so that the copy always matches the tool's own version.

In the test I compare the length of the file at Path.Combine(Path.GetDirectoryName(NLogConfig), "NLog.dll") with the length of the resource byte array. That fails if the file is missing and also if it is truncated. Putting the check right after the config assertion ties it to the same apply step. I should still look at whether the apply code overwrites an existing NLog.dll, and whether it handles a locked file while the service is running.